The graph report's step-5 elemental-flow calculation no longer builds against the shared GEnums library. The section-type enumeration there now uses singular names: MateriaPrima, UsoTerreno, Residuo, Servicio, Combustible and Vehiculo. This file still refers to the old plural names. Update it to use the current names so the report compiles again. Each section must still be picked up exactly as before, so the charts show the same flows for raw materials, land use, waste, processes, fuels and vehicles.

The loop goes through each element and checks its flags: tieneMateriasPrimas, tieneTerreno, tieneResiduos and tieneProcesos. For each one that is set, it calls FlujoElementalGeneral with the matching GEnums.TipoSeccion value and stops if vcalc reports a cancel. Two other methods walk GetDatosBase().FlujoDatasetFK and keep only the entries whose Tipo is the fuel section or the vehicle section. Every one of these references uses an old member name: MateriasPrimas, Terreno, Residuos, Procesos, Combustibles and Vehiculos. The enumeration now exposes MateriaPrima, UsoTerreno, Residuo, Servicio, Combustible and Vehiculo instead, so the file fails to compile.

I could bring the old names back as aliases inside the enum, or add a local alias layer. That would keep two vocabularies alive for the same concept. The sibling reports, such as the contents and table code, are being moved to the new names directly, so I'll do the same here and keep one naming scheme. The element flags keep their existing names (tieneProcesos and so on). Only the enum references change.

The mapping needs care because a wrong choice would still compile and would silently change the output. Procesos maps to Servicio, not to something with "Proceso" in its name. Terreno maps to UsoTerreno. Tipo on FlujoDataset is probably read from stored data. That makes it worth checking that each new member keeps the numeric value of the old one. If a value shifted, the fuel and vehicle filters would match the wrong rows or none at all. Other files in these report modules have similar references and are being updated in the same pass. Anything else referring to the old names still needs a search.

A test should build an element with each flag set and confirm that the flows collected for the graph match the sections expected. It should also confirm that the fuel and vehicle methods pick up only the FlujoDatasetFK entries of their own section.